Several whole-game test classes repeat the same scaffolding: capturing the console log, creating a temporary save folder, starting the Main scene offline, stepping frames, and protecting singletons from finalizers during teardown. The railroad and cargo-shipment tests also reach into the city jobs test class for these helpers, through internal statics on CityJobsTests. That makes one test class an accidental library for the others and invites drift whenever the startup sequence changes. The wanted outcome is for every such test to share one common setup and teardown, with no test class depending on another's internals.

Today CityJobsTests implements IDisposable itself. Its constructor redirects Console.Out into a StringWriter, makes a temp folder named "CityJobsTests_" plus a GUID, and Dispose restores the console, writes the log to the xunit output, keeps the current singletons from finalizing, clears the scene and deletes the folder. It also carries StartGame, KeepComponentsFromFinalizing, ClearStatic and Frames, several marked internal static. RailroadTrainTests uses them through an alias City, and TimedCargoShipmentTests uses them through a using static. Both of those classes also copy the constructor and Dispose almost line for line and differ only in the folder prefix.

The underlying need is that bringing the whole game up in-process is a fixture concern, not something specific to city jobs. The delicate parts belong in one place: the GC.Collect, WaitForPendingFinalizers and SuppressFinalize sequence, the HUD text-width cache reset, the offline and single-threaded loading debug options, and the wait of up to 1800 frames for GameLogic.Get to change and report scene startup complete. Right now a fix to any of these is made in CityJobsTests, and the others reach it through its internal statics.

I am going with an abstract base class, GameTest, that owns the log writer, the output helper, the folder, Dispose, StartGame, Frames and the finalizer guard. I considered an xunit class fixture or collection fixture, but the per-test console capture and the fresh save folder per test would not fit a shared fixture's lifetime, and the tests call Frames freely as if it were their own. A base class keeps those calls unqualified. The folder name comes from GetType().Name, so each subclass still gets its own recognizable prefix. StartGame becomes an instance method that takes no folder argument, since the folder is now the base's field. KeepComponentsFromFinalizing and ClearStatic can be private to the base because only StartGame and Dispose use them.

In CityJobsTests itself, BuildHouse was internal static and took a building ID parameter, which was presumably there for outside use. I still need to check that nothing outside the class uses that parameter or calls BuildHouse. If that holds, it can go back to private and hard-code "House_01", which matches the class's own documentation of the house it builds. The helpers this file keeps, such as ConfirmButton and StartPlacing, should stay as they are. The other dependents also have to change. RailroadTrainTests drops its City alias and calls StartGame() and Frames directly, but it still borrows Tap and UIItem from the cargo tests through the Cargo alias. That is a separate coupling I am leaving for now. TimedCargoShipmentTests replaces its using static with a plain using Tests.WB.

For edge cases, Dispose must keep its order: restore the console before writing to the output, and suppress finalizers before ClearScene so that the outgoing instances do not null their own singletons. The log and folder fields become protected, in case a subclass needs to inspect the log. Since Frames is now inherited, any remaining City.Frames or static-import call sites will fail to compile, so I will find them that way.

No new test is needed. The existing facts in all three classes are the check: each should still bring the world up within the 1800-frame bound and pass as before. The temp folders should still be removed after each test, and each test's output should still carry the game's log.